The custom reports wizard form's Load handler is still called NewRuleWizard_Load, a leftover name that suggests an unrelated new-rule wizard. That is confusing when reading or debugging the form. The handler should carry a name that matches the custom reports wizard it belongs to, with no change in behaviour.

The form in the Reporter.CustomReports namespace hooks its Load event to NewRuleWizard_Load in the designer initialization code. That handler resets _CurrentStep to 1 and clears _SaveReportsError before showing the first page. The logic is right, but the name points to a rule wizard rather than this custom reports wizard. Anyone searching for the reports wizard's load logic, or reading a stack trace, gets misled. I'll rename the method to CustomReportsWizard_Load. The designer subscription and the method definition have to change together, or the form won't compile.

I'm renaming it by hand instead of detaching and rewiring the event through the designer, because that could rewrite unrelated parts of InitializeComponent. Other files may still refer to NewRuleWizard_Load, probably through copied wiring, so I still need to search the project for them. There's nothing new to test, since behaviour is unchanged. It's enough to check that opening the wizard still starts at step 1 with an empty error.